The easy block game test no longer matches the scene. EasyBlockScene now holds 47 cube objects, and only the 45 named "(Clone)" are grid blocks. The test assumes every cube is a block and expects 45, so it fails. It should count only the spawned grid, still check the full cube total, and confirm the level is not marked complete until the very last block is cleared.

Right now the test takes every cube from the first `show` and calls that the grid, then asserts there are exactly 45. With two extra cubes in the scene that count is wrong. Those cubes would also be aimed at and walked through in the pointing loop. I'll keep the full list as `cubes` and assert 47, so a change in the scene's furniture still gets noticed. Then I'll derive `grid` by keeping names that end in "(Clone)" and assert 45 on that. The hinged subset and the pointing order come from `grid`, and the expected 45 `block_se` sounds match its size, so they stay right without other edits. Filtering by name is simpler than guessing positions or tags. The hinged check already matches on "Cube_cylin_easy(Clone)", so the suffix is a reliable mark.

The other gap is that the test only checks `complete=1` at the end. A flag set too early would pass unnoticed. So just before aiming at the last block in y order I add a `show`, and I assert that the second-to-last show reads `complete=0`. If that last block happens to be hinged, its held-frame `show` comes after mine and becomes `shows[^2]`. It should still read `complete=0` while the block is held, and the earlier hinged-index checks should still line up. That is worth a careful look.